The multi-line lambdas passed to `Edit` in the UI test classes are indented inconsistently. Their bodies don't line up with the `Sub(f)` that opens them. That makes the tests harder to read, and any later save through the IDE formatter probably produces unrelated whitespace noise. The indentation should be consistent, with no change to test behaviour.

In `EditorTests`, the second `Edit(g, "Dateipfad", ...)` call takes an inline `Sub(f)`. That lambda either picks `liste.txt` when a `ComboBox` is present, or counts a message and calls `Accept`. Its body and `End Sub` sit at a column that doesn't match where the lambda starts. The "Felder" lambda in `DialogTests` has the same kind of drift in the other direction: its body is pushed far to the right. The statements themselves are fine. The test still asserts one message and an unchanged `link.Link`. This is purely a layout problem.

I will only shift leading whitespace. The nested `If`/`Else` keeps its relative structure, and `End Sub)` aligns with the `Sub(f)` that opens it. I'm not restructuring the lambdas into named methods, because that would change more than the readability issue calls for. Nothing semantic changes, so no new test is needed. The existing assertions (`msgs` equal to 1 and the link path) should pass exactly as before. Other test files with similar lambdas probably deserve the same pass.